The queue size set in LogCtrl.xml is ignored on the first read when no debug-type levels are on. The default "public" log path may also not resolve under the public folder. Both should take effect at startup. A LogFileNo of 0 should not crash.

Today the queue size is only recomputed when the LCLogSync, LCLogDebug or LCLogNeop bits differ between _logRel and _logRelTmp. On the very first read with only Standard enabled, those bits probably match, so LogQueueMaxSizeRead from the file never reaches LogQueueMaxSize. I force the branch when init is true. That keeps the "only when the bits flip" rule for later reloads. The ten-times multiplier stays tied to the debug bits. For the path, when _path1 is still "public" I assign it through Path1 during init. The setter probably performs the %PUBLIC% resolution that LogPath depends on.

Separately, Size divides by LogFileNo and throws on 0. Clamping the divisor to at least 1 treats that case as one file. A test should load a file with Standard only and LogQueueMaxSize 2000. It should check that DefaultConfigOnError stays false, that the size is exactly 2000, and that LogPath starts under the test root. It should then call Shutdown and delete the file.